The loop-building helpers in FunctionScopeExtensions call `CreateIteratorParameter` with named arguments followed by a positional one. They also pass an explicit `Int32.MaxValue` to `Trim`. These forms are awkward and depend on exact parameter names and on the newer rules for mixing named and positional arguments. The calls should be plain and robust, with unchanged behaviour for recurrent and time-distributed loops.

Right now the shape-building code clones `innerOutput` into `outputInnerShape` and then calls `innerOutput.Trim(Int32.MaxValue)`. That strips the shape before the outer dimensions from `input.Shape.Skip(1)` are added back in the `returnSequences` case. The intent is "trim fully". I believe the parameterless `Trim()` expresses that, probably through a default of the same effect, but I still need to check its signature to confirm the result is identical.

The two `CreateIteratorParameter` calls write `isInput:` and `isOutput:` by name and then pass `goBackwards` or `false` by position. A positional argument after named ones only compiles when the names line up exactly and the language version allows non-trailing named arguments. A rename of those parameters would also break it. I'm switching both calls to all-positional arguments with the same values. The input slice stays `true, true, goBackwards`, and the sequence output slice stays `false, true, false`, so the iteration count `input.Shape.Flat / cellInput.Shape.Flat` and the slicing are untouched. The cleanups elsewhere go in alongside: an alias for `ParameterAttributes`, a renamed pattern variable, and `TryParseShortName` becoming an extension. A test should check that sequence and non-sequence outputs keep the same shapes, and that backward iteration still reverses the input slices.